Saving an Excel export to a location the user can't write to, such as a read-only or permission-restricted folder, isn't handled. The failure escapes the export routine instead of being logged and shown to the user. It should be logged and reported as a plain "could not save" notification, like other save failures.

Right now the try around wBook.Save(filePath) in ExcelOutPut catches only System.IO.IOException. That handler logs through LoggerWrap.Error and shows a notification saying the save failed and that a file with the same name may already be open. A write denied by permissions throws UnauthorizedAccessException, and that isn't an IOException, so it propagates to whatever called ExcelOutPut. I'll add a second catch for it that logs the same way and shows only the first sentence, "Excelファイルとして保存できませんでした". The "file may be open" hint would mislead here.

A separate catch is better than widening to Exception, because other save errors should still reach the caller, as the comment says. I'll update that comment to name both types. The other export controls use the same Save-and-catch pattern and need the same handler. A test should force a permission-denied save and check that it is logged, shows the shorter message and doesn't propagate. An IOException should still show the original two-line message.